The purchase confirmation popup still reads game data through an older set of names for localized text, helmet and weapon tables, and fixed settings. The data loader and the other purchase popups now use one shared naming, so this popup no longer lines up with where the data actually lives. Bring the confirmation popup onto that shared naming. The text it builds for each product and the terms-of-use links should stay exactly as they are. Everything that builds purchase text should then read from one vocabulary and keep working as the data layer evolves.

Today `ConfirmPurchasePopupPanel` builds its confirmation message from several `GameData.Instance` members. Localized strings come from `gameText`. Helmet display names come from `playerCharacterMaker[...].skinName`. Weapon names come from `playerAccessoryMaker[...].purchaseLevels[0].itemNickName`. Both URL handlers open `fixedData.inAppPurchaseTermsOfUseUrl`. The parser, however, fills `m_dicHelmet` with `HelmetInfo` entries whose display key is `textId`, and `m_dicWeapon` with `WeaponInfo` entries whose upgrades sit in `upgradeList`. The sibling popups read localized strings from `texts` and store URLs from `m_etcInfo`. This panel is the one still speaking the old vocabulary, so it will not resolve against the data the loader produces.

The fix is a mechanical rename of each access onto the shared names. `gameText` becomes `texts` and `playerCharacterMaker[...].skinName` becomes `m_dicHelmet[...].textId`. `playerAccessoryMaker[...].purchaseLevels[0].itemNickName` becomes `m_dicWeapon[...].upgradeList[0].nameTextId`. `fixedData` becomes `m_etcInfo`. I could instead add alias properties on `GameData` that forward the old names, which would leave this file untouched. That would keep two vocabularies alive for the same data, and the other popups are already moving off theirs. Renaming at the call sites is cleaner and leaves nothing to retire later.

Two target names still need a look before I rely on them. The parser's `UpgradeInfo` constructor takes `changeToId`, an index, ring and chest costs and an amount. I still have to confirm that `UpgradeInfo` exposes a `nameTextId` field holding the localized name key, and that it is actually filled in. I also have to confirm that the `m_etcInfo` type has an `inAppPurchaseTermsOfUseUrl` field. The purchase popup reads `commercialLawUrlAndroid` and `commercialLawUrlIos` from it, but the terms-of-use field is a separate member.

Behaviour otherwise has to stay identical. The coin line still appears only when `platinumCoinCount` is above zero. The bonus text still sits inside that line, so a bonus with no base coins still shows nothing. Each pack still appends helmet name, the localized word "Helmet" and " x 1". The Killer and Diego packs add their weapon line. The Ultimate pack still appends 10000 formatted with "#,##0" plus the localized "Gold", giving "10,000" under an English culture. Unlimited fuel still uses `Popup_UnlimitedFuel`. Both URL handlers still open the same terms link.

The edge cases are the same lookups as before, now against the new tables. "PaperBag", "Rookie", "WhiteTiger", "KillerMask" and "Asuka" must exist as keys in `m_dicHelmet`, or the indexer throws. "KillerSaw" and "BounceCannon" must exist in `m_dicWeapon`. Their `upgradeList` must have at least one entry, because the parser starts each weapon with an empty array before filling it. I am not adding guards here, since the old code indexed the same way, and a missing entry is a data problem that should surface loudly. Any remaining code that still uses the old member names also needs a search, because the shared naming only helps if nothing is left on the old one.

A test should build the confirmation text for each product id against loaded data and pin the exact output. IAP3Killer should give the helmet line followed by the saw's localized name and " x 1". IAP10Ultimate should end with "10,000" and the localized gold word under an English culture. A coin product with zero base coins but a bonus should produce no coin line. Both URL buttons should open the configured terms-of-use URL.